The grid control's designer code builds its filter box as Lormezo.CommonControls.Controls.FilterTextBoxX. The typing-pause filter box now lives in the Lormezo.CommonControls namespace, so that reference breaks the build. The designer needs to point at the filter box where it actually lives, so the grid compiles and filtering keeps working.

In the grid's InitializeComponent, the designer creates filterTextBox as Lormezo.CommonControls.Controls.FilterTextBoxX. The filter box class is declared in namespace Lormezo.CommonControls, not in the Controls sub-namespace. It derives from TextBoxX and raises FilterTextChanged after typing pauses for Interval milliseconds (500 by default). The designer uses a fully qualified name, so the fix is to change that one construction to Lormezo.CommonControls.FilterTextBoxX. I don't want to move the class into Controls, because other new helpers such as DataGridViewXEx and LookupFile also sit in Lormezo.CommonControls.

The field declaration for filterTextBox in the designer's declarations section probably uses the same wrong qualified type. It needs checking and changing too, or the assignment won't compile. Any event wiring to FilterTextChanged should stay as it is. A test should put the grid on a shown form, set the filter box text, and check that the row count is unchanged at first. It should then pump messages past the interval and confirm the filtered rows, which is what IndexGridListsAndFiltersArticles does.